When a subcontract product has been received more than once already, the material quantities for a new receipt are worked out from only one of the earlier receipts, so the amount already received is understated. All earlier blue-word receipts for the same task bill line should count toward the received quantity. Separately, a material row whose MUnitRate is zero makes the calculation throw a divide-by-zero error instead of producing a result. Such a row should give an MQty of zero, the same way a zero float rate already gives a FloatQty of zero.

GetReceiveProductList returns one row per earlier receipt, with the quantity under the name ProductQty. It does not sum anything, and its comment says so: several receipts for one product give several rows. The caller filters receiveproductList by TaskBillNumberID and TaskBillID and then takes FirstOrDefault. So ReceiveProductQty holds the quantity of whichever row comes first, and any later receipts are dropped from the running total. That is the root of the understated figure.

I could make the SQL group and sum. But the query's comment, the filter and the red-word rules all live there, and I would rather not change what the method returns, since it is public and other callers may rely on it. Summing at the call site is the smaller change. I take all matching rows with ToList and use Sum over ProductQty. An empty list sums to zero, so the explicit null check goes away, and the "no earlier receipt counts as zero" behaviour stays. I also update the comment on GetReceiveProductList so it says the caller sums the rows rather than using only the first.

For MQty, the code currently divides materiel.Qty by materiel.MUnitRate with no check. The line just below already guards FloatUnitRate with a ternary that returns zero. I apply the same guard to MUnitRate so a zero rate gives zero rather than an exception, and rewrite the nearby comment to match. The divide by MaterielItem.ProductQty one line earlier still throws on zero. That is outside this task, and I leave it as it is.

Tests should pin down three things. First, two or more earlier receipts for the same TaskBillNumberID/TaskBillID pair should produce a ReceiveProductQty equal to their total. Second, no earlier receipt should still give zero. Third, a material with MUnitRate equal to zero should get an MQty of zero without throwing, while the Qty and FloatQty results stay as before.